The ServiceErrorCode enum in Midway.ObjectModel.Exceptions starts at 1 and has no zero member, but nothing says why. Someone tidying it could add a zero-valued member, and then unknown fault codes would be misread as that error. Document the intent. The file also has stray blank lines inside its namespace blocks that should go.

ServiceErrorCode has one member, BadPriorSignaturesValues, which is set to 1. Because no member has the value 0, the enum's default value is not a named code. If a fault code arrives that the enum does not know, and it ends up as the default, it does not look like a real error. That reasoning lives nowhere in the file. A later cleanup that adds a zero member would quietly break it. I will add a short comment on the enum that states the rule. I could add an explicit sentinel member instead, but that would change the enum's surface, and a comment keeps the behaviour exactly as it is. Whether callers anywhere rely on the default being unnamed still needs a look.

While I'm in the file, I'll remove the empty lines just inside each namespace's opening and closing braces. That is whitespace only, so types and members stay as they are. A test could assert that no ServiceErrorCode value equals 0.